The counter-sale screens wrap values that already have the right type in extra conversions. Prices, discounts, net values and totals that are already decimal go through ToDecimal(). Pricing codes and quantities that are already integers go through Convert.ToInt32. Some casts and string conversions change nothing at all. This noise makes the discount and total arithmetic hard to read and hides where a real type change happens. It also leaves the question of whether a conversion quietly alters a value. Clean these spots up across the sale forms so the code reads as plain arithmetic on typed values, with the same amounts, percentages and messages on screen.

The product-detail logic fills PrdAtual and the price boxes from the loaded product. Each step is wrapped in a conversion. CodPrecificacao goes through Convert.ToInt32 from prd.BProdLoja.CodPrecificacao, and the same happens in the ProdPrecificacao.Buscar call. The existing quantity of a matching line in Produtos is converted before adding 0 or 1. ValorBase, ValorSubs and ValorLiq go through ToDecimal() before landing in txtPreco, txtDescontoReal and txtTotalItem. The discount percentage, which is ((ValorLiq / ValorBase) * 100 - 100) * -1, is converted too. Quantidade is cast to decimal before it is multiplied by ValorLiq. A promotion label built with string concatenation is passed through Convert.ToString.

The values are probably already the target types: decimal prices, an int pricing code and an int quantity. So these wrappers do nothing except suggest a type mismatch that isn't there. The sibling forms have the same pattern. These include the PMaximo-based discount message, the benefit recalculation of ValorLiq, the closing value and points total built from Sum over ValorLiq * Quantidade and Total, QtdeItens and ValorCompra on the temporary unblock record, pAut.Total, the duplicate-quantity count in the seller form, and the approved-discount path. The Font constructor has a (byte)0 cast that a literal 0 already satisfies.

My approach is to delete the wrappers rather than change property types or add helpers. The expressions then read as the arithmetic they are. If any property were not already the expected type, the compiler would flag the assignment. That gives a cheap check that each conversion was truly redundant.

I will leave conversions alone where the source really is a different type. txtQuantidade.EditValue still gets Quantidade.ToDecimal(), since the box is fed a decimal. Reading txtDescontoReal.EditValue or txtDescontoPercentual.EditValue back from an object still needs ToDecimal(). pp.PrecoFabrica and pp.PrecoMaximo keep their conversions. The ValorLiq == 0 fallback to 0.01m and the base-minus-discount recomputation stay exactly as they are.

There are edge cases to check. ToDecimal() is a project extension, and I need to confirm it is a pass-through on decimal. If it rounded or clamped, dropping it would change the stored percentage or the label text. The labels concatenate the decimal directly either way, so the default formatting should match what ToDecimal() produced. The Sum over Quantidade now yields QtdeItens without ToInt32, which only compiles if Quantidade is already int. Multiplying an int quantity by a decimal ValorLiq gives a decimal without the explicit cast, so Total keeps its value. Convert.ToInt32 on a nullable code would have mapped null to 0. I should confirm CodPrecificacao is not nullable so no null case disappears. The compile would catch this, but I want to know it. Further files with the same pattern also need the same sweep.

A test should pin down the visible numbers. A product with base 10 and discount 2 should show a net of 8 and a percentage of 20. Check the DE/POR/DESC label text as well. A ceiling-price product with ValorLiq 8 against PMaximo 10 should also show 20%. A repeated product should add one to the existing line quantity only when the current quantity is zero. A closing with two units at 10.50 should total 21.00, and the unblock record's item count and purchase value should match the sums of the lines.